The SQL CLR wrapper around the format-preserving encryption library has readability problems. There are misspelled or unclear local names: the plaintext concatenation is held in `plianconcat`, and the builder cast in `Builder.Equals` is called `objAsSDInstance`. The hash multiplier in `GetHashCode` is written as hex for no clear reason. The separator passed to `Utilities.Concat` carries a `(char)` cast that looks unneeded. I want the names and constants cleaned up so the protect and access paths read consistently. Equality, hash values and the strings sent to the native calls must not change.

`Builder.Equals(object)` casts its argument with `as Builder` into a local named `objAsSDInstance` and then calls the typed `Equals`. The name is unclear, so I'm renaming it to `builderObject`. `GetHashCode` folds `SharedSecret`, `Username`, `Password`, `Identity`, `Format` and the library context builder's hash together using a multiplier written `0x21`. I'm writing it as decimal 33. It is the same value, so every hash stays identical and nothing that depends on the builder hash can shift.

In the protect-ranges path, the joined plaintext sits in `plianconcat`. I'm renaming it `concatPlain` to match `concatCipher` in the access path. Both paths call `Utilities.Concat(..., (char)FPE.separator)`. I want to drop the cast from both calls, which only works if `FPE.separator` already has the type `Concat` expects, probably `char`. If it is some other type, `Concat` may have an overload that takes that type instead. Before removing the cast I need to check the declaration of `FPE.separator` and the overloads of `Utilities.Concat`. Otherwise the call could bind to a different overload and change the separator written into the concatenated string. That string, together with the count `plaintexts.Length` or the cipher equivalent, is what `ProtectDataRanges` and `AccessDataRanges` split on the native side.

The same cleanup goes into the related files. The `protct` parameter of `CreateFPENative` becomes `protect`, along with its XML doc `param` tag. A bare `status != 0` check becomes `status != FPEErrorCode.FPE_OK`, and I still need to confirm that `FPE_OK` is zero there. A test should check three things: that `GetHashCode` returns the same values for fixed builders as before, that `Equals` still rejects null and non-`Builder` arguments, and that a protect-then-access round trip over several values still splits correctly on the separator.